The class behind every page and server-message call has the two-letter name `mn`. Game screens (the 30 game root, Game1, Game5, the jackpot dialogs, LobbyManager) call it to open and close pages, show the loading overlay and send game messages, but nobody reading `mn.bax(mn.zt(), false)` can tell what it does. This makes the game code hard to review and maintain. The class should have a name that says it manages pages, and every caller should use that name. Runtime behaviour must stay exactly the same.

In this file every UI and network action goes through the static class `mn`. `mn.bbb(CommandId.CMD_GAME_MESSAGE, "30", sub, json)` sends the want-card list (sub 16), the gamble start (sub 12) and the coin refresh (sub 18). `mn.bax(mn.zt(), false)` gets the message-box page for the exit toast. `mn.bax(mn.sm, false)` shows the loading overlay before a refresh or before returning to the lobby. `mn.bas(mn.zt())` closes the message box. The class does real work, but the name `mn` gives a reader no hint that it manages UI pages and also sends messages to the server. The same calls appear in Game1, Game5Colok, UIGame4BuyJackpot, LobbyManager and the Game5 classes.

I'm renaming the class to `PageManager` and updating every call site. I'm keeping its member names (`bbb`, `bax`, `bas`, `zt`, `sm`) as they are for now. I considered a per-file `using` alias, but each file would repeat it and the real type would keep its unclear name. A thin wrapper class would add a layer of indirection and a second name for the same thing. A plain rename is mechanical and leaves behaviour as it is. Renaming the members is a separate step. It needs more care because the meaning of each member has to be confirmed first. The same pass in other files also replaces the coin formatter `mp.bds` with `CoinFormat.Grouped`, but this file does not use it.

Behaviour must not drift. Every call keeps the same arguments in the same order: game id "30", sub ids 16, 12 and 18, and `false` for the open flag. The exit handler must still close the message box for any result. Only on `MessageBoxResult.OK` must it show the loading overlay and call `GameManager.bfo` and `bfm`. `CheckExitToast` must still read `UIMessageBoxPage` from the page that `bax` returns. Before renaming, I still need to confirm that no other type called `PageManager` already exists in the project, since a clash would be confusing even if it compiled.

Any call site I miss will fail to compile, so a clean build is the first check. Beyond that, a test should confirm that the three sends from this root still produce the same command, game id, sub id and JSON body. It should also check the exit flow: the message box closes on any result, and the lobby transition happens only on OK.